In TopRanksScreen.Show, the local `cachedPlayer` holds the player's Facebook id read from ParseManager.user. Nothing is cached, so the name misleads anyone checking how the player's own row is picked out of the all-time and weekly rank lists. It should say what the value is. Behaviour must not change.

Show reads the "playerFacebookId" string from ParseManager.user once. It then compares that value against `ranks[i].Id` and `weekly[i].Id` to decide which list item gets SetPlayerItem. Calling it `cachedPlayer` suggests a stored player object or a cache with its own lifetime. In fact it is just the Facebook id pulled at the start of the method. I'm renaming the local to `playerFacebookId` so it matches the data key and the thing it's compared with. I'm not adding a field or helper, since a plain local rename is all the clarity needs.

Nothing else in this method refers to the old name beyond the declaration and the two comparisons, so those three spots change together. Semantics stay identical: the same lookup, the same equality checks, including the case where the id is null. The same cleanup pass fixes the `isBithday` misspelling in GameController. There's no new behaviour to test. A compile and a quick check that the player's row is still highlighted in both tabs is enough.